The overclocking mailbox code passes bare hex command numbers (0x10, 0x11, 0x1C and 0x1D) to GetOCMailbox and SetOCMailbox in many places across several files. Nothing says which command is a voltage/limit read, which is its write, or which reads or writes a per-core ratio. The same number is even spelled as both 0x1c and 0x1C. The literals should be replaced with named values everywhere they are used. This makes each call's intent readable and a typo easier to catch. Behaviour and the values sent to the mailbox must not change.

Right now every mailbox access in this CPU class uses a raw command number. The voltage setter reads 0x10, keeps the low byte, and writes the result back through 0x11. When a value is given, it ORs in the scaled millivolts shifted left by 8 and bit 20 first. Otherwise it writes the low byte for indexes 0 and 1 and zero for the rest. It then reads 0x10 again to return. The two voltage readers also read 0x10 and turn bits 19:8 back into millivolts rounded to tens. The per-core ratio code reads 0x1c at an address built from die and module, retrying twice in the read loops. The writer sends 0x1d, retries up to three times, and checks a 0x1c readback against the written value.

The trouble is simple. A reader has to know the firmware command table to tell a voltage read from a ratio write. The same numbers recur in other CPU classes, in hardware-feature code and in a thermal page, spelled 0x1C in some places and 0x1c in others. If one of these is mistyped, nothing flags it. The fix is to give the four codes names in a shared OCMailboxAddr: RatioLimit for 0x10, RatioLimit2 for 0x11, CoreRatioRead for 0x1C and CoreRatioWrite for 0x1D. Then I replace every literal with the matching member.

I could define private constants in each class instead, but the codes are shared by several unrelated files. Per-class copies would just move the duplication around. One shared definition keeps them in step.

The main thing to check is how the names reach GetOCMailbox and SetOCMailbox. Their first parameter currently takes a numeric literal. If OCMailboxAddr is an enum, both methods need an overload or a parameter type change, or the call sites need a cast. I need to check the base declaration and every override so the value reaching the MSR write stays exactly 0x10, 0x11, 0x1C or 0x1D. If it is a class of uint constants, the signatures can stay as they are. Either way, the numeric values must match bit for bit, because the mailbox packs the command into a fixed field.

Nothing else in these methods should move. I am leaving alone the retry counts, the address arithmetic that shifts die and module, the masks, the 1.024 scaling, and the completion-code checks. The same rule applies in the other files touched, including the call that passes ECoreClusterRatioChanged to the ratio write. I should also search the project for any remaining 0x10, 0x11, 0x1C or 0x1D passed to these two methods, so no stray literal remains. Plenty of unrelated 0x10 constants exist, so the search has to match on the call, not the number alone.

A test should pin down that each named value equals its old literal. Ideally it also records the command argument a fake mailbox receives for a voltage set, a voltage read, a core ratio read and a core ratio write. It should then assert that these are the same four numbers as before. A round trip through the voltage setter with a value of 1200 should still yield the same packed word and readback.